Test runs are unstable: GDI+ objects such as fonts and graphics left waiting for finalization get finalized while the runtime is shutting down. Also, each test inherits whatever the previous test left open. Each test should start from a clean state, and the process should exit cleanly.

Right now `Novo` only points `BaseDados.Caminho` at a fresh temp file and calls `ApplicationHelper.Inicia(1)`. Whatever the previous test opened stays open. That probably includes forms and the GDI+ fonts and graphics they own. These pile up, and the leftovers are only reclaimed by finalizers. When that happens during runtime shutdown, GDI+ may already be torn down. Test parallelization is already disabled, so the tests run one after another and this teardown happens in a predictable order.

I'll call `FechaTudo()` at the start of `Novo`, so every test closes what the one before it left open. I still need to check that `FechaTudo` exists and is harmless when nothing is open, because the first test hits exactly that case. For the shutdown problem, I'll add a shared constructor to the `Ambiente` module. It hooks `AppDomain.CurrentDomain.ProcessExit` and calls `GC.Collect` followed by `GC.WaitForPendingFinalizers`, so pending finalizers run before shutdown proper begins. I'm hooking the process-wide event rather than relying on per-test teardown because the module has no single end-of-run point. A test should check that two consecutive `Novo` calls leave nothing open from the first.